A GOCAD run can break every later run. If the launcher cannot be started, for example because the configured executable path is wrong, the GOCAD slot is never given back, and all later GOCAD runs in the same process stay blocked. Separately, when an older gocad_run is already running, a new run does not wait for the gocad_run its launcher starts a few seconds later. It reports success at once, before the grid file exists. A failed start should leave later runs usable, and a run should wait for its own gocad_run even when older ones are alive.

The runner takes the shared slot by setting GOCADInUse, builds a Process for the launcher and calls Start. If Start returns true, it asks getLatestGOCADRunProcess for the newest gocad_run started at or after the launcher's start time. It waits on that process up to maxTryTimeMS, or returns true if none turns up. Each path resets GOCADInUse with Interlocked.Exchange by hand. Start can also throw, as it does with a Win32Exception when the file is missing. Then no reset runs, the flag stays at 1, and every later attempt to take the slot fails. If WaitForExit or the process lookup throws, the effect is the same.

The second fault is in getLatestGOCADRunProcess. It loops 120 times, but it sleeps a second only when the list of gocad_run processes is empty. When an older gocad_run exists, it finds that one, sees its StartTime is before the launcher's, and loops again at once. The 120 tries burn through in an instant, and it returns null. The caller treats null as success, so a launcher that starts its gocad_run after a short delay is never waited on.

For the slot, I want one release point. A try/finally around Start and the wait resets GOCADInUse whatever happens, including the case where Start returns false and the engine exception is thrown afterwards. I prefer that to adding another reset in a catch, because the manual resets on each path are how this went wrong. For the loop, the simplest fix is to sleep at the end of every iteration that does not return. An older process then costs a second per try, like an empty list does. That gives the new gocad_run roughly two minutes to appear, and the comment should say so.

While I am here, the Process objects leak handles. The launcher process and the process returned for waiting should be disposed with using. The arrays from GetProcessesByName should be disposed once the id is picked. That applies both in the lookup and where the slot check counts gocad_run processes. A candidate that is too old should be disposed before the next try. A using on a possibly null mainProcess is fine in C#. The Petrel runner has a similar timeout issue, since reading output to the end blocks before the limit applies. It gets its own fix alongside this one.

The test should pin both faults in one sequence. First, run with a nonexistent executable and expect the Win32Exception. Then, with an older fake gocad_run kept alive by waiting on stdin, run again through a launcher script that sleeps a few seconds before exec'ing the real fake gocad_run. The second run must get the slot and must produce the grid file with the expected last line. That shows the slot was released and the wait covered the late process.